The generated event-removal code in the GUI interop layer uses a loop counter named `num` while walking the list of event sink helpers. The name says nothing about its role, so the unsubscribe logic reads poorly. The counter should read as the plain index it is, and it should look the same across the sibling event classes. Behaviour must not change.

Today the remove accessor for the configuration-changed event takes `count` from `m_aEventSinkHelpers` before it starts. It then runs a do/while loop over a counter called `num`, starting at 0 and guarded by `0 < count`. On each pass it casts the element at that index to `IConfiguratorEvents_SinkHelper`. If that helper's `m_OnConfigurationChangedDelegate` is non-null and equals `value`, it does `RemoveAt`, then `Unadvise` with the helper's cookie, then breaks. Only the first match goes. The counter is used in the indexer, in `RemoveAt`, in the increment and in `num < count`. I am renaming it to `i` in all four places, which is the conventional loop-index name.

I could turn the loop into a `for`, but I am keeping the do/while and its `0 < count` guard. Restructuring the loop risks subtle differences around the early `break` and the count taken before removal, and I want this to be a pure rename. The user-memento events class has the same loop, so I am making the same rename there to keep the pair consistent. There is no behaviour to test beyond the build. A handler added twice should still need two removals.